Each file panel has two tabs, but switching between them does not bring back what the tab held. A tab should remember the folder it was showing and which items were selected there. Coming back to it should reopen that folder with the same items selected and the list focused. The first tab of panel one should also respond to a left click the way the second tab already does. Without this, the tabs are only labels: users lose their place and their selection each time they switch, which defeats having tabs at all.

Each panel already has per-tab storage for both tabs. Panel one uses tab1_location0, tab1_contents0 and tab1_max0 for its first tab, and tab1_location, tab1_contents and tab1_max for its second; panel two has the same set under tab2_. There is a Tab2_MouseDown handler and a tab1click routine, but nothing fills or reads that storage. The first tab of panel one also has no mouse-down handler, so clicking it does nothing. I still need to check where tab1click and its panel-two counterpart expect the save and load steps, so the names and the slot argument match what they call.

For saving, I take the current folder from Form2.Location or Form2.Location_b. I store the selection as item names, not indices. Restoring calls EinlesenLokal, which rebuilds the ListView from disk, so indices can shift when files appear or disappear. Names are stable, and within one folder they are unique, so matching on ListViewItem.Text selects exactly the right items.

Loading sets Form2.Fenster to "1" or "2" before touching the location. As far as I can tell, EinlesenLokal uses Fenster to decide which pane to refill, as the bookmark code does when it keeps the active side. After the reload I walk the items, mark every stored name as selected, and focus the ListView so keyboard navigation continues from there. I use one routine per panel with a slot argument (0 for the first tab, 1 for the second) rather than four near-identical routines. The two panels stay separate because they use different controls and different location fields. This keeps the slot-to-variable mapping in one place per panel and makes it easy to document.

For Tab1_MouseDown I follow Tab2_MouseDown: tab1_tab2close is set to 1 on any button, and only a left click goes on to tab1click. Other buttons exit, presumably leaving the context menu to mark the close target.

Edge cases. A stored item may have been deleted or renamed since the save. It then has no match and simply stays unselected, which is the right outcome. An empty selection stores a count of zero and restores nothing. The contents arrays have a fixed size somewhere. Under On Error Resume Next, a selection larger than that size would silently lose the extra names, so I should confirm the declared bound. Setting Selected fires ListView1_SelectedIndexChanged for each item. That checks existence and restarts Timer9, and since the folder was just reread the check passes, so the result should only be a delayed preview. If the stored folder no longer exists, EinlesenLokal decides what happens, and that needs a look.

A test should cover these cases:
- Select several items in tab one, switch away and back, and confirm both the folder and the exact selection return.
- Confirm the two slots of a panel stay independent.
- Confirm panel one and panel two do not share state.
- Confirm a file deleted in between is quietly skipped.
- Confirm an empty selection restores as empty.
- Confirm a right click on the first tab of panel one marks it for closing without switching to it.